When transducer 1 is selected, sending the settings to the hand halves the four electrode thresholds (Electrode A and B, ON and MAX) inside the shared global fields. Every later send halves them again, so a threshold of 200 goes out as 100 the first time and as 50 the next, and the screen and saved settings drift away from what the user entered. The entered thresholds should stay as they are. Each send with transducer 1 should transmit the same halved bytes, and the log should keep showing the values actually sent.

Today the block-building code checks GlobalClass.Transducer == 1 for each of the four threshold fields: GlobalThreshOn1, GlobalThreshMax1, GlobalThreshOn2 and GlobalThreshMax2. When it matches, it divides the field itself by two and writes the result back. It then clamps a negative result to 0 so it never becomes a high byte. Next it copies the field into iTmp, appends iTmp as hex to Block1 and stores it at positions 10 through 13 of GlobalClass.bDataBlock1. The log built further down formats the same four global fields, so it shows the halved numbers.

The bug comes from writing the halved value back into the shared field. The global is where the user's setting lives, and this code treats it as a scratch variable. A second send with transducer 1 halves an already-halved number, a third halves it again, and so on. Anything else that reads these globals probably sees the shrunken value too, such as the electrode screen or a save. The comment in the code even spells out the 200 → 100 → 50 sequence.

The fix is to read each global into a local at the top of its section: iThreshOn1, iThreshMax1, iThreshOn2 and iThreshMax2. I halve and clamp the local, then feed it to iTmp. The globals are only read and never written, so repeated calls send identical bytes. One alternative would be halving a copy of the value when the user enters it. I won't do that, because the halving depends on which transducer is selected at send time, and it belongs where the byte is built. Another would be "un-halving" after the send, but that breaks on odd values because of truncation, and it leaves a window in which the global is wrong.

The log has to change with it. It currently reads the globals after the halving, so it shows what was sent. If I left it alone, it would switch to showing entered values, which changes its meaning without anyone noticing. So the four threshold rows will format the locals instead. That means the locals must be declared at method scope, not inside the if blocks, so they are still in scope at the logging code further down. I'll also reword the log comment, since it no longer says the rows read shared fields.

For edge cases, the negative clamp stays as it is: -3 / 2 is -1, which would cast to 0xFF. With transducer 0 the locals equal the globals, so nothing changes there. Odd values still truncate the same way, for example 201 goes out as 100. I am not changing how values above 255 are handled, because the behavior of the (byte) cast is the same as before. It would still be worth checking whether any other code relied on the global having been halved after a send. That would be surprising, but worth a grep of the threshold fields.

A test should set Transducer to 1 and GlobalThreshOn1 to 200, then build the block twice. It should assert that bDataBlock1[10] is 100 both times and that GlobalThreshOn1 is still 200 afterwards. It should do the same for Max1, On2 and Max2 at positions 11 to 13. A negative input should give 0 in the byte and leave the global unchanged. With transducer 0, the bytes should equal the globals.